In the NavMeshNavigation steering code, the step that picks a crossing point on the edge shared with the next triangle is hard to follow because of misleading local names. The triangle the agent is standing in is called "endpoint", which suggests the destination. The two flags that record whether the candidate point has slid past either end of the shared edge are called "ref00" and "ref01", which say nothing. Please give these locals names that describe what they hold, so the edge-clamping logic can be read and debugged with confidence. Behaviour must stay exactly the same.

When triID differs from destID, the code fetches the triangle for triID, looks up nextTriID along the path, and asks that triangle for the corners it shares with the next one. Later, when the target is nudged off a plane, it uses that same triangle's Center to decide which side to push toward. The variable holding it is named "endpoint", but it is the agent's current triangle, not the path's end. The name invites a misreading: someone could assume the sector sign is measured from the goal. I want to rename it to currentTri so its three uses describe themselves: the fetch, the SharedCorners call and the Center in the sector calculation.

The push-in loop sets ref00 when closestPoint is within tolerance of curvert or lies behind curvert along the direction toward nextvert, which is a negative dot product. It sets ref01 in the mirrored case for nextvert. If both flags are set, the point goes to the edge midpoint. Otherwise it is moved tolerance inward from whichever end it passed, once, guarded by placed. The flags mean "past the current vertex" and "past the next vertex", so pastCurVert and pastNextVert fit and line up with the curvert/nextvert names already in use. Both are declared together with placed, just before that loop.

This is a pure rename. I am deliberately not rewriting the clamp, for example by projecting onto the segment with a clamped parameter. That would read more clearly, but it could change which branch fires near the tolerance boundary, and the stated requirement is identical behaviour. No comparisons, constants or control flow change. placed, tolerance, curvert and nextvert stay as they are.

The names are local to this method. I need to check that every reference to the old names inside it is updated, including the sector line further down, and that nothing else in the method already uses the new names. A test only needs to confirm that steering output is unchanged: the same target for inputs where the point falls before curvert, after nextvert, near both ends, or inside the edge.